Purchase ledger and merchant inventory code is hard to follow because item fields and ledger methods have meaningless names. Readers cannot tell an item's kind, id, cost and sale cost apart, or what the ledger's trade-recording method does. Give them descriptive names with no change in behaviour.

The ledger method `cav` records a trade. For potions it bumps a count in `purchasedPotions` keyed by `efc`, adding an entry of 1 if none exists. Non-potions go to a separate branch. It then calls `UpdateTotals(true, eff)` when the item came from the merchant, and `UpdateTotals(false, efh)` otherwise. `ApplyPurchase` undoes that, choosing `buy ? efh : eff`. So `efa` is the item kind, `efc` the item id, `eff` the merchant's price and `efh` the sale price. I'm naming them `itemKind`, `itemId`, `cost` and `saleCost`, and renaming `cav` to `RecordTrade` to match the header comment about noting trades.

This is purely a rename, so every reader of those Item fields has to follow, including MerchantInventory's callers and its `eft` location field. MerchantInventory has two unrelated methods both called `dsl`, one taking an EventHandler and one an Item, and I'll split them into clear names. Names like `egh`, `dxw` and `dxp` stay, since their meaning is still unclear. A test should pin down unchanged behaviour: recording the same potion twice gives a count of 2, and recording then applying a trade leaves the ledger and totals where they started.